The generated property accessors that read and write native fields by looked-up offset, such as UMediaTimeStampInfo.SequenceIndex and the MediaTexture and MediaPlayer properties on UMediaComponent, do not build. They need to compile and keep reading and writing the same native memory as intended.

Right now SequenceIndex's getter and setter call Unsafe.AsRef<Int64> with Inner.Ptr plus GetFieldOffset("SequenceIndex"). That sum is probably a nint, and Unsafe.AsRef offers no overload that takes a nint. The pointer form expects a void*, and the by-reference form expects an Int64 reference. So the call matches nothing and the build fails. The fix is to convert the computed address to void* so the unmanaged-pointer overload is chosen. The address itself does not change, and the offset is still looked up by name. I keep that lookup instead of switching to the fixed 0x30 from the layout struct, because this work is only about getting the accessors to compile, not about changing how offsets are found.

The same pattern is in UMediaComponent's MediaTexture and MediaPlayer accessors, including the double read in each getter and the setter that stores the raw pointer. All of those call sites need the same conversion. A test should build the project, then write SequenceIndex through the property and read it back through the property to show the round trip works. It should also confirm that the object-pointer properties return null when the field holds zero.